When I open the folder filter page of a new Exchange or Office 365 job, most check boxes, such as mail, calendar, contacts and tasks, start unchecked. A new job should include every folder type the wizard offers by default, for every kind of source, so nothing is silently skipped.

The parameterless MigratedFolderTypes constructor passes a fixed list to the other constructor, and that list holds only the IMAP folder roles: Email, SentItems, DeleteItems and the rest. The MAPI folder filter page checks a box only if the configuration's MigratedFolderTypes.FolderTypes contains that type. So the Exchange kinds start unchecked: MailItems, AppointmentItems, ContactItems, TaskItems, NoteItems, JournalItems, Outbox and RecoverableItems. A job that keeps the default would probably leave those folders out.

I'll fix the default itself rather than special-casing the page, because the documented promise is "every folder type the job wizard offers". I'll put the Exchange kinds first, then the IMAP roles, and update the summary to match. The page also offers Drafts and Junk. Those are probably already among the IMAP roles, so I need to check the rest of the list and not add them twice. A test should assert that a fresh MigratedFolderTypes contains every type the MAPI page offers. A wizard test should check that a new Exchange job's filter page starts with every box checked.